The lord's bar over a menu only shows the names of the currencies the menu uses, never how much the lord actually has. The bar should show the lord's amount of each currency, such as his gold, and it should stay current, for example after a grade-up spends gold.

Right now LordInfoGUI.InitAsMenu puts the names of the currencies from GameRule.GetCostTypeInMenuAtIndex into one uiCostLabel, joined with spaces, across a fixed CostSlotCount. That label shows only names. It never reads LordUserManager, and it is never drawn again once the menu is open. I'll give each slot its own label and fill it with the lord's amount: gold, cash for red ruby, mana stone, and the inventory stack count for diamonds. A slot whose type is RewardType.None gets hidden. I'll keep the menu type so the bar can be redrawn. For the redraw I'll subscribe to EventGenerator.OnUpdateLordInfo and unsubscribe in OnDestroy, guarding against the generator being gone. I prefer this to having each menu push values into the bar. The prefab needs its array of labels wired up, which still needs a look.

The test should set the lord's gold to 500 and open the equipment menu. It should check that the bar's gold label reads "500". It should then tap through a grade-up whose reply leaves 400 gold and check that the label becomes "400". That second check depends on the grade-up handling raising the lord-info update, which I should confirm.